In the CSV writer for session health metrics, some parameters and local variables carry the "m" prefix that the class otherwise uses for member fields, such as mHeaderText. The writer parameter of Close, the local writer in the export method, and the per-session metrics local all read like fields, which misleads anyone reading or changing this code. I want these names to follow the usual convention for parameters and locals, with no change to behaviour. The header logic, column order, encoding and Close semantics must stay exactly as they are.

The class keeps its header text in mHeaderText, a field with the "m" prefix. The same prefix also appears on things that are not fields. Close takes a parameter named mWriter. The export method declares a local StreamWriter mWriter and reuses it in two using blocks, one for the header and one for the batched rows. Inside the loop over sessions, each session.Value goes into a local called mCqiMetric. Someone reading mWriter = null inside Close could easily think it clears a member. The doc comment above Close has to spell out that it only clears the local copy, and the misleading name is probably part of why that comment is needed.

The fix is a rename: mWriter becomes writer in both places, and mCqiMetric becomes cqiMetric. I am not touching mHeaderText, because as a field it follows the convention correctly. I also considered restructuring Close, for example so it actually clears the caller's reference. That would change behaviour and the API, and it goes beyond a naming cleanup, so I am leaving Close's semantics exactly as documented.

Before renaming I need to check that nothing in the class is already called writer or cqiMetric. A local with those names would shadow a field of the same name and quietly change what the code refers to. I also need to look at callers of Close. The parameter name is part of the public signature for anyone passing it as a named argument, so a call written with the mWriter name would stop compiling. I expect callers pass it positionally, but I should confirm that across the project. Renaming the parameter does not change the binary signature, only source that uses named arguments.

Everything else stays the same. The header is still written only when CSVFile does not exist, using the same UTF-8 encoding with a replacement encoder fallback. Rows are still built in a StringBuilder with one timestamp per row. The fields keep their order: ThinWire bandwidth, audio bandwidth, CPU time, rtt, latency, printer bandwidth, input and output drive bandwidth, fps, ICA state, timestamp, IsUDP and SessionID. The rows are still appended in a single write. The XML doc comments describe behaviour rather than variable names, so they need no edits, except that the Close comment's mention of "the parameter" still reads correctly.

The risk is low but not zero. The thing to avoid is a partial rename that leaves one reference to the old name. In the export method that would not compile, because mWriter would no longer be declared. A miss in the loop would fail the same way, since mCqiMetric is only declared once. So a clean build already catches most mistakes. A leftover name would only survive silently if it happened to match an existing field, which the shadowing check above, covering only the new names, does not rule out.

For tests, behaviour must not change, so existing checks on the CSV output should pass unchanged. If there is no coverage, I want a test that writes metrics for a couple of sessions into a fresh path. It should assert that the header appears exactly once and that a second call appends rows without repeating it. It should also check that each row has the expected column count in the expected order. A small test calling Close with an open writer and then checking that the stream is closed would pin down Close's documented behaviour too.